Full-cut ("spend X, get Y off") rules that the promotion screen uploads and saves locally never come back. The bill is not reduced and the screen's list stays empty. A saved rule should cut a qualifying bill and show up in the list, so that promotions actually work at the till.

Right now PromotionService.UpdateFullCutInfo writes each fullCutInfo into a prodfullcut table. That write uses prodfullcut's columns, namely ID, customerID, seq, CutAmt, lowerlimit, upperLimit, note, entID, SID, operDate and UpdateTime. GetFullCutList reads prodfullcut filtered by customerid. The entity carries those interval fields only to fit that table, while the screen fills FullAmt, CutAmt, SID and SPID. So what gets stored is mostly zeros, and FullAmt and SPID are dropped. I suspect CheckFullCut reads the fullCutInfo table, and that needs a look. If it does, a saved rule never reaches the calculation.

I'll point the save and the list at the fullCutInfo table using its own columns, and filter by SPID against Signin.BDS_SID, keeping the extra SID condition when SID differs from BDS_SID. The prodfullcut-only properties then come off the entity. I won't keep a mapping layer between the two shapes. Any other readers of those properties still need checking. The test saves a rule with FullAmt 100 and CutAmt 10 and expects a cut of 10 on a 120 bill. It also expects exactly one listed rule with FullAmt 100.